Casting the bayonet skill when the caster has no networked owner (owner_net is null) fails. The cast path already computes a fallback damage from a base attack of 30, but the spike coroutine still dereferences the owner and throws. The skill should run without an owner, centred on itself and using a base attack of 30.

In the owner_net == null branch, atk_damage is already set to 30 scaled by atk_damage_factor. The existing comment admits that Cast_Bayonet_Process still reads owner_net.transform.position, OwnerHero.getDir() and owner_net.GetComponent<Hero>().propertiesInspector.attack directly. So in the null case the coroutine throws on its first line and no spikes spawn. The fix I want is to guard those three reads inside the coroutine. When owner_net is null, the centre comes from this object's own transform, the direction defaults to 1, and the damage base is 30, which matches the setup branch.

I considered skipping the coroutine altogether when there is no owner. That would silently drop the skill, though, and the setup code clearly expects an ownerless cast to still work. Guarding each read keeps the owned path exactly as it is. I'll update the comment to describe the fallback.

One thing still needs a look. MsgSetupOwner(ownerNetId) and anything downstream may also assume a valid owner.

A test should start a cast with a null owner_net and check three things: no exception is thrown, spikes appear at the object's own position facing direction 1, and damage is based on 30.